Some gameplay code still uses APIs that have since been renamed or restructured, so it no longer builds or behaves correctly. The beam hit test still reads the renderer's corners through the old named corner getters. The scene function library never registers its restart and vertex-enable commands, so scripts cannot call them. The variable table has no parameterless constructor, and callers have no name-based lookup, add, contains or remove. All three should work again against the current base APIs, with beam hit results unchanged.

The hit test builds an affine map from the unit frame onto the renderer's quad. The source is AxisVectors.Origin, UnitY and UnitX, and the target is the top-left, bottom-left and top-right corners, read through GetTopLeft, GetBottomLeft and GetTopRight with GetPosition. The renderer now exposes indexed vertices instead. The grid fitting code treats corner 0 to 1 as the first row and corner 3 as the one next to 0, so top-left is vertex 0, top-right is vertex 1 and bottom-left is vertex 3. I keep this file's source order and only swap the targets to GetVertex0, GetVertex3 and GetVertex1 with AsPoint. The other hit tests order their sources differently, but what matters is that each pairing stays the same, so every map should come out identical.

SceneLookup has a type key constant but no constructor, so the base library probably never gets its key and nothing is registered. I add a constructor that passes SceneTypeKey and calls TryRegister for the belt restart, puzzle restart and both vertex-enable commands. TryRegister's result is ignored, which seems fine for a fresh instance.

VariableTable's Clone calls new VariableTable(), which needs a parameterless constructor that passes VariablesKey to the base. Callers want TryGet, TryAdd, Contains and Remove by name. I make these thin wrappers over the base's TryGetItem, AddItem, ContainsKey and RemoveKey, and expose Entries as Map, so no second dictionary can drift out of sync. Tests should pin down that a beam hit on a known quad gives the same result as before. They should also check that each scene command resolves by name, and that a variable table round-trips add, contains, get, remove and clone.